Every drag interaction manager stores the pointer-to-pivot grab offset under its own field names. This intro manager uses distanceX and distanceY. The naming should be the same across all game managers so the shared drag pattern reads alike and is easier to maintain.

On mouse down, this manager disables the Animator if present. It then records the gap between the mouse's world point and the transform in distanceX and distanceY. While dragging, only the Y component is applied, because the comment says dragging is vertical only. The names are correct, but they differ from the other managers, which use dx/dy, xx/yy, differenceX/Y and similar. I am renaming to offsetX and offsetY, as the other managers are.

These are probably fields shared through InteractionManager, so I need to check where they are declared. Any local declarations of distanceX and distanceY in this class should go so they do not shadow or duplicate the shared ones. X is still captured but unused in the drag, and I leave that behaviour alone. A test should confirm that a grabbed intro piece moves only vertically and keeps its grab offset without snapping to the cursor.